When day definitions are imported from an Access source database, their day type is copied over unchanged. In the source, day type 2 marks a holiday, and the source's own calendar days treat it that way. In this program a holiday is a different value, 3. So an imported "Święto" day type ends up as whatever type 2 means here, not as a holiday. Imported holidays then behave wrongly in calendars and time calculations. The import should recognise the source's holiday type and store it as this program's holiday type, while other day types are carried over as they are now.

Right now the import loop that adds a CalendarDayType for each source CalendarDayTypeData not already present by name sets Type = data.DayType directly. The other fields, such as Name, Code, Custom1 as Description, Color, OvertimeCalcType, WorkTime and the late-arrival settings, are mapped one to one. The numbering of day types is not the same on both sides. The source uses 2 for a holiday, and its calendar days confirm this. The program's CalendarDayType.CalendarDayTypeEnum.Holiday is 3. A straight copy therefore turns every source holiday into whatever the program means by 2.

The fix is to translate only the value known to differ. When data.DayType is 2, I store (int)CalendarDayType.CalendarDayTypeEnum.Holiday, and otherwise I keep data.DayType. I use the enum member rather than a literal 3 so the mapping follows the program's definition. A full lookup table from source to target day types would be tidier if more values diverged. I only have evidence for the holiday mismatch, though, and guessing at the other values could break working-day imports that are correct now. It probably still needs a look whether any other source value (0, 1, …) lines up with the program's enum. For now I leave them untouched and add a short comment explaining why 2 is special, because the condition looks arbitrary without it.

One side effect is worth checking. If the source contains a value 3 with some other meaning, it now collides with Holiday. That was already true before this change, so it is no new regression. Nothing else in the loop depends on Type, so the work-time, breaks and overtime mapping stay the same.

The existing AccessImportTests fixture needs adjusting so it actually exercises this. The "Dzień pracujący" row currently has DayType 1 and the "Święto" row has 2. I am changing the working day's DayType to 0. With that change, only the holiday row carries 2, and the working-day row cannot come out as Holiday by accident. The main point is to pin down the holiday mapping. The assertion that already checks work time "07:00"–"15:00", MarkAsLateArrival, MarkAsNightHours and the holiday's MarkAsNightHours gets one more element, dayTypes["Święto"].Type, and it must equal 3. That asserts the translated value directly. If someone later reverts to copying DayType, the test fails with a clear mismatch of 2 against 3.

I keep the rest of the test the same: the break, overtime and leave checks don't involve day types. Asserting the working day's type could also be useful, but checking the holiday is the essential part. I'd rather keep the tuple focused than guess how 0 should map.